The model cmdlets such as Initialize-GuestIPSettings declare their Initialize verb through the wrong PowerShell verb group, which is probably why the module does not build. They should use the standard verb group while keeping the same command names and aliases users rely on.

Right now InitializeVcenterGuestIPSettings declares its cmdlet attribute with VerbsCommon.Initialize. In the PowerShell SDK, Initialize belongs to VerbsData, not VerbsCommon, so that reference probably does not resolve and the build fails there. The same mistake appears across the other model builders, including the EsxHosts specs, the ContentTypeOvf descriptors, StdDynamicID, VchaPlacementSpec and VcenterVmEvcModeSetSpec. Each of those needs the same one-token fix, and the remaining Initialize cmdlets still need a look.

I am pointing at VerbsData.Initialize rather than writing the literal "Initialize" string. The constant keeps the verb tied to the approved list and matches how the attribute is already written. The verb text is still "Initialize", so the exported name Initialize-GuestIPSettings, its Initialize-VcenterGuestIPSettings alias, the OutputType and ConfirmImpact all stay the same. A test should load the module and check that the cmdlet and its alias both resolve, and that import gives no unapproved-verb warning.